In the receipt dialog, leaving one of the gross or net amount boxes (19% or 7%) empty leads to wrong or failing saves, because an empty box holds no number. Empty amounts should simply count as zero. Also, clearing the 7% side wrongly zeroes a 19% field.

A WinUI NumberBox that is left empty reports NaN as its Value, not 0. In the save path, inside the try block before the date check on dp_Beleg, the code reads nb_Brutto19, nb_Brutto7, nb_Netto19 and nb_Netto7 as they are, so a NaN probably flows into the sums or into storage. The simplest fix is to normalise at that point: go through the four boxes and set any NaN value to 0 before anything else reads them. That is one place, and it needs no changes to each calculation handler or to whatever consumes the values later.

Separately, the else branch of a handler near the top sets nb_Brutto19 to 0. Given the pairing, it probably should zero nb_Netto7, so I am correcting it to do that. I still need to check that the branch really belongs to the 7% gross handler.

A test should save with each box left empty and confirm the stored value is 0. It should also confirm that clearing the 7% gross amount zeroes the 7% net amount and leaves the 19% values alone.